Express entries are stored in PlayerPrefs under keys built from an index, and the two loops over them always start at 1. Entries that begin at some other index get skipped or misread. Both loops should start from the first index that is actually used, so every stored entry is handled.

Two methods in ExpressPoint read PlayerPrefs.GetInt(ExpressIndex) as the upper bound. Each then walks i from 1 up to and including that bound. For each i, it builds a key with ReturnExpressKey(ExpressDate, i) and checks PlayerPrefs.HasKey before doing anything with it. Starting at 1 is hard-coded in both places. If the code that writes these entries starts numbering somewhere else, the loops drift out of step with the stored keys. If it starts at 0, entry 0 is never visited. If it starts higher, the low indices are just wasted HasKey misses.

I'll use a single firstIndex value in both loops rather than editing each literal, so the starting point is defined once. The upper bound and the inclusive <= stay unchanged. I still need to check that firstIndex matches wherever ExpressIndex is incremented and keys are written, probably elsewhere in this class. A test should store entries starting at firstIndex and confirm both methods visit the first entry and the last one.